The per-TV error reporting is inconsistent. The same failure is raised under different error codes depending on which component notices it. For example, a TV that goes offline, a failed TV command and a lost connection each use their own code. The checks that decide whether a TV has a communication error or an IP configuration error look for yet other codes. As a result, those checks miss real failures, and a later error can overwrite an earlier one that should have been kept. Each condition should be reported under one agreed code, and the checks should recognise it.

Today, ErrorInformationProvider seeds every TV with ErrorCodes.None. IsCommunicationError and IsLastErrorTvCommError do a substring test for CommunicationProblem, and IsIpConfigError tests for HandshakeFailed. The raisers use other codes. The connection code raises Device_Offline, the dimmer callback raises TvCommunicationFailure, and a failed hostname lookup raises HostNameCouldNotBeResolved. So the "don't overwrite a communication error with ExecutionError" guard and the "keep the IP config error" guard in SetError probably never fire for those paths. The cause is that there is no shared vocabulary, not a logic bug in the checks.

I'm moving everything onto one consolidated set of codes. That means Non for the cleared state, TvComm for any TV communication failure, TvIpConfig for address problems, and ExecuteCmd, GetState, TxtOutOfRng and LnkOutOfRng for the specific failures. I'll change the raisers and the checks together, rather than widening the checks to accept several old names. Keeping aliases would leave the "code:name" text written to KNX ambiguous. The SetError example shows that the numeric part changes too, for instance 15 for ExecuteCmd, so anything reading those values probably needs a look.

Because the checks use Contains on the "code:name" string, I need to confirm that no other enum name contains "TvComm" or "TvIpConfig" as a substring. That matters most for a short name like "Non". Other places that raise codes also need updating.

Tests should pin down four things. A TvComm raise makes IsCommunicationError true in the "code:name" form. A following ExecuteCmd does not replace it. TvIpConfig is kept. Non resets a TV.